When a call is added with a null argument, the type check throws a NullReferenceException instead of a proper argument error. A null should be accepted for parameters that can hold null, such as reference types and Nullable<T>. It should be rejected with InvalidArgumentException only where the parameter is a non-nullable value type.

Right now the argument check loops over the parameters and calls fList[i].Type.IsAssignableFrom(arguments[i].GetType()). When arguments[i] is null, GetType throws a NullReferenceException. The existing comment admits this. Callers get an unrelated exception type, and a legitimate null can't be passed to a string parameter at all. I need to handle null before calling GetType. I'll allow it unless the parameter is a value type that isn't Nullable<T>. I check that with IsValueType plus Nullable.GetUnderlyingType returning null. In that case I throw InvalidArgumentException with a message that names the position, the callTarget and the expected type. Non-null arguments keep the existing IsAssignableFrom check and its mismatch message.

Tests should pin down three things. First, passing new object[] { null } to an int procedure throws InvalidArgumentException. Second, the same null to a string-typed parameter is accepted. Third, the existing case where the whole arguments array is null (object[])null still throws InvalidArgumentException.